Several local variables in ControlMan have names that do not say what they hold. The same name, `placeholder`, is reused for the runner object in one method and the GameUI root in another. The runner found in Awake-style setup is called `tempGo`. The two ItemUI buttons that get destroyed are `placeholder` and `placeholder2`. Anyone reading the slowdown, game-over, relive and item-button code has to look at each `GameObject.Find` path to learn what a variable is. I want these locals renamed after the objects they refer to, with behaviour left exactly as it is, so the code reads plainly during maintenance.

Right now ControlMan finds scene objects by path and stores them in locals whose names carry no meaning. In the setup method, `tempGo` holds "/Player/runner". That object gets a RunnerMove component and is then deactivated with SetActiveRecursively(false). When slowdown ends with uCrackLevel equal to 2, `placeholder` holds the same runner so that the code can reach RunnerMove and set bMove. In the two game-over branches, `placeholder` is "/GameUI", and every child of its transform is deactivated. In relive, `placeholder` is again the runner, this time to call RunnerMove.reset(). Further down, `placeholder` and `placeholder2` are the startSpeedUp_btn and relive_btn under ItemUI, and both are destroyed. Nothing is broken here. The problem is that one name stands for three different kinds of object, so every use forces a reader back to the Find string.

My fix is to name each local after its target. `runner` covers "/Player/runner" everywhere it appears, `gameUI` covers "/GameUI", and `speedUpBtn` and `reliveBtn` cover the two buttons. I thought about pulling the repeated runner lookup into a cached field or a helper. I'm not doing that. The existing comment says RunnerMove is added and then deactivated with its object, and slowdown and relive reach it later by that path. I haven't checked how GameObject.Find treats an inactive object at those later moments. A cache would change when the lookup happens and what it returns, and a pure rename carries no such risk. The same reasoning keeps me from sharing one GameUI-hiding routine between the two game-over sites, even though the code is duplicated.

There are a few edge cases to get right. Each renamed local lives in its own block or method, so reusing `runner` in setup, in the slowdown branch and in relive causes no collision. I should still check that ControlMan has no field called `runner` or `gameUI` that a new local would shadow. The existing `playerMaterial` field points at "/Player/runner/runner", the child object, and it stays as is. Every Find path, every GetComponent(typeof(RunnerMove)) call, the DestroyObject calls and the timeScale and bStartGame assignments must come through character for character.

The same cleanup applies in the sibling scripts, and I'm doing it there in the same pass. In SpeedUpItemCollide and HideItemCollide, `caiside` is the runner mesh. In UiPositionAdjust, `playerCam` really holds the UICamera. CreateRoad uses `bb` for a MeshCollider and `aa` for a coin's lane x. UI_objective and UI_dead have button-script locals named after only one of the buttons they end up holding. Each of these becomes a descriptive name, with no change to logic.

There is no new behaviour to assert, so a test only needs to confirm nothing moved. The runner should still end setup inactive with a RunnerMove attached. Ending slowdown at crack level 2 should still set bMove. Game over should still zero timeScale and hide every GameUI child. Relive should still reset RunnerMove and clear bRelive. The two ItemUI buttons should still be destroyed. A compile and a quick play-through that covers relive and game over should be enough.